Buying a prop from the store with gold updates the player's gold and task progress only in memory, so a restart can lose the purchase. Re-checking a store order that is already pending throws, because the order id is already in the pending-order table. Pending 360 orders are also forgotten on restart, so they can never be checked again. Purchases and pending orders should survive a restart.

In the gold branch of the prop purchase, the code deducts gold and calls TaskControl.updateTask for the Score and Day tasks, then shows the success tip, but never calls PlayerInfoData.savePlayerInfo. The first-charge dialog already saves right after changing mPlayerInfoNode, so I follow that pattern and save right after the task updates. In sendToCheck360Order and sendToCheckIOSOrder the order id is put into m360OrderTable and mIOSOrderTable with Add. Add throws when the key already exists, so a second check of the same mOrder, such as a retry after a timeout, breaks the flow. Assigning through the indexer simply overwrites the entry with the same product id.

For 360 orders, I also write the whole m360OrderTable to PlayerPrefs under "360_order" using MHJson.jsonEncode each time an order is recorded. Then the table can be read back and checked again at the next start. Whatever reads that key at startup, and removes an order once it is confirmed, still needs a look. The same two-line change has to go into every dialog that has its own copy of these methods: first charge, the gift packs, GoldConfigurationShow and MHUIBuyGoldItem. A test should confirm that calling the check twice with the same order does not throw, that the saved JSON includes the new order, and that gold spent on a prop is still there after the player info is reloaded.